When a confidence or prediction interval is computed on the transformed scale and taken back to the original units, the result can be wrong. Under √y a lower bound below zero squares to a positive number, so the interval may no longer contain its own prediction. Under 1/y the bounds come back in reverse order. Under some Box-Cox λ a bound past the transform's limit becomes NaN. Back-transformed intervals should always be ordered, finite or properly unbounded, and should still contain the back-transformed prediction, because these intervals are what users see in reports.

Today each transform only exposes Inverse for a single value. Any interval is therefore taken back to the original scale one bound at a time, and that breaks in three ways. Square and 1/z² are not monotone across zero, so a fitted-scale bound of -1 comes back as 1, possibly above the prediction itself. 1/z is decreasing, so the lower bound maps above the upper one. Box-Cox computes Math.Pow(λz+1, 1/λ), and that is NaN once λz+1 goes negative. For λ > 0 this happens below -1/λ, and for λ < 0 above -1/λ.

The underlying issue is that a fitted-scale interval can reach values that no positive response could produce. So I want each transform to declare the fitted-scale values that positive responses can take. I'll add a protected virtual Range that defaults to the whole line, which suits log and Box-Cox near λ = 0 because they use Math.Exp. The square, 1/z² and reciprocal transforms override it to start at 0. Box-Cox returns either above or below -1/λ, depending on the sign of λ.

A public InverseInterval then clamps each bound into Range, inverts both, and returns them as min and max. I prefer clamping plus reordering over special-casing each transform in the callers, or over taking the absolute value. Clamping keeps the √y interval anchored at 0 instead of folding it back, and reordering handles every decreasing transform without per-type knowledge. At the edges, reciprocal at 0 gives 1/0, which is +∞. Box-Cox with λ < 0 at the edge gives Pow(0, negative), also +∞. Box-Cox with λ > 0 gives 0. These are honest unbounded or zero ends, not NaN. Math.Clamp would throw if Min exceeded Max, but every Range I define is ordered.

Other code that back-transforms intervals bound by bound needs a look, probably report and prediction code, so that it calls InverseInterval instead. The Excel formula path still inverts single cells and may need a matching treatment; I'll check that separately.

Tests should pin down these cases:
- A √y interval with a negative lower bound starts at 0 and contains the squared prediction.
- A 1/y interval comes back ordered.
- Box-Cox intervals crossing -1/λ, for both signs of λ, give no NaN.
- Log intervals are unchanged.